The Dexter walk movement code uses placeholder local names (pos, pos2) for the per-frame displacement vectors. This makes the movement and facing logic hard to read and review. I'd like the names to say what the values are, the forward and sideways steps, with no change at all to how Dexter moves or turns.

In DexterWalkBehaviour the update takes the camera's forward and right vectors and flattens them onto the ground plane. It scales them by the input axes and then builds two displacement vectors. Each one is multiplied by movementPosition.magnitude and Time.deltaTime. Their sum, times movimentSpeed, goes to MovePosition on the rigidbody. The same sum drives Quaternion.LookRotation for the lerped facing, and only when input magnitude is above zero. The names pos and pos2 suggest absolute positions, but they are step deltas along the camera-relative forward and side axes. So I'm renaming them to forwardStep and sideStep. I'm not restructuring the code or folding the sum into one variable, because the goal is readability with identical behaviour.

The run behaviour has the same block word for word. I'll rename it there too so the two stay in step. The magnitude guard still keeps LookRotation away from a zero vector, so edge cases don't change. There's nothing new to test. Existing movement should feel exactly the same, and a quick in-editor check of walking and turning is enough.